On the copy screens, copying a template, copying all templates from one department to another, copying per-department orders, or copying orders with their item rows works the first time. Repeating a copy on the same open form makes the step that writes the database-generated key back into each new row run more than once per row. The extra passes grow with every repeat until the form is closed. Each copy run should run that write-back exactly once per inserted row, however many copies the user makes. Otherwise child rows may be linked using keys that were processed an unpredictable number of times.

Every copy routine here attaches its RowUpdated handler to the table adapter's underlying Adapter right before inserting. That covers OnRowCopyTemplate and OnRowCopyTemplates on the TEMPLATE adapter, OnRowCopyOrderper on the ORDERPER adapter, and OnRowCopyOrder and OnRowCopyRashod on the ORDER and RASHOD adapters. Nothing ever detaches these handlers. The adapters live as long as the form, so the second run of the same copy has two identical subscriptions, the third has three, and so on. Each handler reads back the generated key and writes it into the row, so after a few repeats every insert probably triggers several identical key lookups. Anything else those handlers do is repeated too, and that is fragile because the copied children depend on those keys.

The simplest fix that keeps the existing structure is to remove the same handler just before adding it. A C# delegate built from the same instance method compares equal, so removing a fresh delegate for that method drops the earlier one. On the first run, when nothing is attached yet, the removal does nothing. I could move the subscription into the constructor or Load, or detach in a finally after the update. But the subscriptions sit inside specific button flows, and the copy code is long with several exit paths. Pairing the removal with the addition is the least invasive option and always leaves at most one copy of each handler. The other forms attach their RowUpdated handlers the same way before UpdateAll, so they get the same treatment for consistency.

The TEMPLATE adapter can carry two different handlers, one for the single-template copy and one for the bulk copy. Removing one does not remove the other. I still need to check whether running one kind of copy after the other leaves both handlers on the adapter, and whether that affects the keys they write.

A test should open the form once, run each copy operation two or three times in a row, and count how often each handler runs per inserted row. The count should be exactly one on every run. The copied children should also point at the parents' newly generated keys.